Across the vSphere agent code, many small methods assign a result to a local variable only to return it on the very next line, for example `environmentBrowserMoRef`, `configTarget` and `task`. This adds noise, trips the static-analysis "unnecessary assignment before return" rule, and makes the helpers harder to scan. These methods should return their values directly, with no change in behaviour.

In this class, `GetEnvironmentBrowser` stores the result of `GetManagedObjectReferenceProperty` in a local. `GetConfigTarget` does the same with the `RetryRequestWrapper.Execute` call around `QueryConfigTarget`, and the create-VM method does it with `ExecuteTask` wrapping `CreateVM_Task`. Each local is returned immediately and nothing else reads it. The same pattern repeats in sibling vSphere classes: relocate tasks, resource-pool lookups, datastore search tasks, host lists and the event query. So I'll clean it up everywhere at once rather than file by file.

The fix is to return each expression directly. The calls, their arguments and their order stay the same. In the create method, `GetConfigTarget` and `CreateVirtualMachineConfigSpec` still run before `ExecuteTask`. Lambdas still capture the same values, and retry behaviour doesn't move. Explicit generic arguments like `Execute<ManagedObjectReference>` stay where they already are, so type inference has nothing new to decide. I'm not extracting helpers or changing signatures, because that would widen a purely cosmetic change. No new tests are needed. The existing tests for VM creation, relocation and event queries should pass unchanged, which confirms the behaviour is the same.